When the image size is unknown, spot retrieval returns every stored spot regardless of its type, so a dust query can also return spots of other types. Separately, when the canvas or image information is cleared, previously computed relative spot and dust coordinates remain and can be reused against a different image. Both should behave consistently.

In the branch where `imageDimensions.IsEmpty`, the method copies the whole `argSpotsInSourceImageRaWorRelativeCoordinates` list into a new `List<Spot>` with no transfer, and it ignores `spotType`. The scaled path probably filters by type inside `SaveSpotsInRelativeRawCoords`, so the two paths disagree. I apply the same filter in the early return, `Where(x => x.Type == (int)this.spotType)`, rather than filtering at every caller. That keeps the "no transfer" shortcut and only narrows what it returns. An empty input or a list with no matching type now gives an empty list, which is correct.

Both reset branches set `canvasSize` and `imageDimensions` to `Size.Empty` but leave `relativeSpots` and `relativeDust` in place. Those caches belong to the old image, so I null them there too. Whether every reader of those fields handles null still needs a look. A test should mix spot types, keep the dimensions empty, and check that only the requested type comes back. It should also check that the cached relative lists are cleared after a reset.